The FTP folder-listing routine leaks its response and reader when reading the listing throws partway through, because cleanup only runs on the success path. Repeated failures can tie up FTP connections. The response and reader should always be released, whether the read succeeds or fails.

Right now the method gets an FtpWebResponse from reqFTP.GetResponse(), wraps its stream in a StreamReader, and reads lines into folders until EndOfStream. The reader.Close() and response.Close() calls come only after the loop, inside the try. If GetResponseStream, ReadLine or EndOfStream throws, control jumps to the catch and neither object is closed. The underlying FTP connection probably stays open until finalization, which could exhaust the connection pool under repeated errors.

I'll wrap both the response and the reader in stacked using statements inside the existing try, so disposal happens on every exit path. The catch stays as it is. I'm leaving the explicit Close calls inside the using block. They are redundant but harmless, since closing twice is fine for these types. A test should check that folders are still collected line by line on success, and that an exception during the read reaches the catch without leaving the response open.